A sign line cannot say where on the sign it starts or what colour its text is. There is nowhere to record this today, so lines can't be laid out or coloured. Each line needs a start position and a colour that bound views refresh on change.

The line class already keeps index, availability and line number in private fields, and it raises NotifyPropertyChanged from its setters. Next to these sits a property that always returns 0 and ignores any value given to it. Nothing stores the character place where the line begins or the colour it is drawn in. The colour enum now exists in the shared constants (LedColor, with values from Red through AutoColor), so the line can finally carry one.

I'll give the line its own backing fields for Position and Color. Each property follows the same pattern as the existing ones: a plain getter, and a setter that stores the value and then raises a notification under the property's own name. I'm leaving the dummy zero-returning property alone for now. I'm not adding range checks on Position either, because I can't tell from here how wide a sign is. Until someone sets them, Position defaults to 0 and Color defaults to the first enum value, Red. Whatever serialises or transmits lines probably still needs a look so these values actually reach the sign. A test should set each property, read it back, and assert that exactly one change notification fires with the names "Position" and "Color".